The follow camera's helper that works out the camera rotation has a misspelled name, "CalcFollowRotaton". It sits next to the correctly spelled "CalcFollowPosition", which makes the method hard to search for and looks careless. It should be spelled correctly, with no change to camera behaviour.

Right now `FollowCamera` computes `endPos` through `CalcFollowPosition` and `endRotate` through `CalcFollowRotaton`. The misspelled method builds a `Quaternion.Euler` from the camera's own x and z Euler angles and the target's y angle. The only problem is the name. The method is private by default, so anything that refers to it lives in this class. I am renaming the method and its one caller in the update path together. The body and the lerp logic stay untouched.

A rename is better than adding a correctly spelled wrapper, because a wrapper would leave the typo in the codebase. I should still search the project for the old name as a string, for example in `SendMessage` calls or `Invoke` calls, since the compiler would not catch those. No behaviour changes. The only check needed is that the project compiles and the camera still tracks the target's yaw as before.